The provider class refers to its one open data context and its one identity/password-reset service through many different names, such as `standaloneDbContext`, `context`, `_db`, `dbContext` and `standaloneIdentityApi`, all of which forward to the same two fields. In the user and account code this makes it look as if several contexts or services are involved. A reader has to check each name to see that it is the same object. I want the user and account operations to use the single real names, with no change in behaviour, so the code can be followed and safely changed.

Right now every user and account operation in this part of `StandaloneDataProvider` uses two alias properties. `standaloneDbContext` has a getter and a setter that both forward to `_context`. `standaloneIdentityApi` is a getter over `_passwordResetProvider`. This applies to the email-confirmation check, the user registration retry, `InitConfig`, the login/password update and the password reset that reopens the database. None of these aliases does anything beyond forwarding, so a different name at a call site never means a different object.

The aliases do still cost something. The declarations file lists `context`, `standaloneDbContext`, `_db`, `_dbContext`, `dbContext`, `_database`, `Db` and `PPKContext` for the context, and `passwordResetProvider` and `standaloneIdentityApi` for the service. Reading `InitConfig`, which assigns `standaloneDbContext`, next to the login code, which assigns `context`, it is not obvious that both replace the same field. That matters most at logout, which disposes the context and clears it. Anyone working out what a later call sees has to resolve the aliases first.

I could keep one alias and rename the field to match it. I prefer to use `_context` and `_passwordResetProvider` directly. They are the actual storage, and the aliases file already names `_context` as the canonical one. Going through a property adds nothing, because no getter or setter validates, logs or lazily creates anything. Removing the layer leaves one name per object and one fewer place to look.

The assignments need the closest look. `InitConfig` creates a fresh `PPKDataContext` and the reset path creates one from the password. Both currently assign through the `standaloneDbContext` setter, which only writes `_context`, so assigning `_context` directly is equivalent. Calls such as `Users.Find`, `First`, `Single`, `ChangeKey`, `IsCurrentKey`, `SaveChanges` and `SaveChangesAsync` keep the same receiver and order. The `RegisterUserAsync` and `UpdateUserDataAsync` calls on the service likewise keep their arguments. The order in which the local key changes relative to the remote call stays exactly as it is, so the local and remote credential handling is untouched. The try/catch blocks and the flags they set are also left as they are.

The aliases can only be deleted once nothing references them. So the other partial pieces have to move to `_context` and `_passwordResetProvider` in the same change: the contribution code, the login/logout code, the company/employee code and probably others that still use `context` or the other names. After that, the alias declarations go. The one oddly named alias, `뙈뙿`, stays for now because some pieces probably still use it; its purpose is unclear. The summary comment above the declarations then needs to describe only that remaining name. I still need to search the whole project for each removed name, including lambdas and expression bodies, because any leftover use will stop the build.

Since behaviour should be identical, the build succeeding after the declarations are deleted is the first check. Beyond that, tests should pin down the observable behaviour around these paths:
- `InitConfig` leaves exactly one stored user and a database keyed from login and password.
- The confirmation check returns true without calling the service when the user is already confirmed, and stores false when the service throws.
- The login/password update returns null and changes nothing when the current key does not match.
- The password reset changes the local key only when the service accepts the update, and returns null otherwise.